The API business code still calls `DBFactory.Create()` and `CloseFactory()` in their parameterless forms. The shared data-access layer is moving so that every caller states the boolean mode explicitly, and the implicit calls no longer fit. The success-path open and close calls in this API class should pass the explicit value. Behaviour should match what these methods do today: token check, certificate save, and both app-version updates.

In this class, the token method creates a factory with `DBFactory.Create()`, and each method runs its query or update inside a try block and closes the factory. On failure it calls `CloseFactory(true)` before returning an error message such as "保存证书文件和证书密码到数据表出错". On success it calls the bare `CloseFactory()`. So the failure path already states the flag explicitly, while creation and the normal close rely on whatever the parameterless overloads default to. That implicit default is what the wider data-layer change is removing or making ambiguous.

I'll pass `false` explicitly to `Create` and to each success-path `CloseFactory`. The `true` closes on error stay as they are. I am choosing `false` because it probably matches what the old defaults did, which keeps behaviour unchanged. I still need to confirm that against the `DBFactory` overloads before relying on it. Keeping the two overloads and changing only their defaults would look smaller, but it would leave other callers silently dependent on a value that is moving. Naming the value at every call site makes the intent readable.

The same pattern has to go through the other business classes: the WeiXin two-dimension and user-group classes with `OpenFactory`/`CloseFactory`, the option readers, and the thread-info class. The APISync and WeiXin files also qualify `Service.User` and `SitePublicFunction` differently, probably to resolve a name ambiguity that appears alongside this change. A test should check that token validation, certificate saving and both version updates still return the success message and leave no connection open. It should also check that the error paths still close with `true`.